When a page has unsaved changes and the user goes back, the app asks "Would you like to save changes?". Today the answers do the wrong thing: Yes closes the page without saving anything, and No keeps the user on the page. Edits are lost exactly when someone asks to keep them. Yes should save the changes and No should leave without saving, for both the hardware back button and the in-app back. Separately, tapping an outside http link in the embedded web view should open it externally without the web view also loading it.

In this base page, both the override of OnBackButtonPressed and the other back path check whether saving is enabled. If it is, they show a confirm dialog whose title is ResourceStrings.UnsavedChanges. The hardware path returns true, so the system does not pop the page itself. After the dialog, a true answer pops the NavigationPage and a false answer does nothing. The question asks about saving, so Yes currently means "discard and leave". That is backwards.

I want Yes to run basePageModel.SaveCommand with a null parameter and No to pop the page. I'm not adding a separate discard step, because popping already drops the edits. I also don't want Yes to pop straight after saving. The save command probably navigates back on its own when the server confirms the save, and a failed save should leave the user on the page with their edits. The timetable item view model's save needs to return early when the response is not confirmed, and the sibling base pages need the same swap. The comments that say "only Yes leaves" must be updated in every place they appear.

Unrelated but in the same file, the web view Navigating handler awaits OpenUrl before setting e.Cancel. The web view reads the flag when the handler returns at its first await, so the cancel comes too late. I'll set it first and then await.

A test should edit a lesson and try to save while offline. It should then go back, see "Save changes?", tap Yes, and land on the timetable with the saved data.